The timetable ready check treats a lone step as reportable unless its time equals a bare -1 literal. That value means "initial time" and should come from the one shared definition. Otherwise this check can silently drift from how timetables mark their initial step.

The helper returns true when a timetable has more than one step, or exactly one step whose Time is not -1. The comment says -1 marks the initial time, so a single step at 0 is reported and a single step at -1 is not. The -1 here is a hand-copied sentinel. If the timetable code ever defines the initial time differently, this check would start reporting initial-only tables as real content. I'm replacing it with TimetableManager.InitialTime from RALVORA.Driver.Control, which means importing that namespace. I still need to confirm that constant really equals -1, so behaviour stays the same.

This matches the wider cleanup of magic numbers in the preflight rules, such as MathHelper.Epsilon and OnOffController.Off. The comparison stays an exact inequality, with no tolerance, because the sentinel is assigned, not computed. A test should cover zero steps, one step at InitialTime, one step at 0, and two steps.